Two grid-bound text controls each carry their own copy of the code that shows the current row's value and writes the user's edit back to the row. The copies can drift apart. Both controls should share one behaviour for showing and committing text, differing only in format.

Right now myGridRefresh looks up the "Text" binding and returns if there is none. It then gets the current row and sets Me.Text to "" or to FormatValue of the bound field with no format. myGridCommit returns when the control is disabled, then gets the binding and row and returns when there is no row. It skips the write when the text equals the formatted value, and otherwise calls WriteEntry with ParseText. The other control has the same code with myFormat, except that its commit returns when the control is ReadOnly and also when there is no binding. So I am moving both routines into BoundValue, next to FindBinding and CurrentRow, with the format as a parameter. The commit helper returns whether it wrote anything.

This control's commit never checked for a missing binding before calling CurrentRow. The shared helper keeps that form, so this control behaves as before. The Enabled guard and the Try/Catch stay in the control, because only the control knows to refresh and rethrow when the write fails. A test should cover these cases:
- Refresh with no current row shows "".
- An unchanged text writes nothing.
- A changed text writes the parsed value.
- A rejected write restores the shown text and rethrows.